The UI button state bits are bare numbers scattered across the road, defence-point and scene code: 1 for cooldown, 4 for no road, 8 for no seat. The slot count 15 is also hardcoded. This makes the bit meanings hard to read and easy to get wrong. Callers should use named flags and the shared slot count, with behaviour unchanged.

In GetPlayerRoad, the code clears bit 4 from UIUseState for indices 0 through 14 with a literal 15. It then either sets or clears bit 8 on the first four slots, depending on whether Define.TotalDefine is zero. Other scripts touch the same bits: RoadArrow sets 4, Def and Define toggle 8, and SceneControl sets and clears 1 for cooldown. Nothing ties the numbers together, so a typo in one place would silently break button enabling. The enable check in SceneControl only turns a button on when UIUseState is exactly zero.

I'll use the named UIState flags (COOL, NOROAD, NOSEAT) in every file and replace the 15 with SceneControl.SM. I'm assuming SM is the count of purchasable slots that already bounds the money text loop. I need to confirm SM equals 15, or the cleared range changes. I also need to confirm the flag values are exactly 1, 4 and 8, and that the ~ and |= operators still compile against UIUseState's element type. The four-slot NOSEAT loop bound stays literal. A test should check that after GetPlayerRoad, and with no defence posts, the UIUseState values match the old numeric results bit for bit.